In locales where the comma is the decimal point, typing a value like "1,5" into a numeric box gets read wrongly. All commas are stripped before parsing, so it comes out as 15. Numbers should be read the way the user's culture writes them, and comma-thousands input should still work as a fallback.

Right now ParseDouble strips "$", "," and "%" up front. Only then does it try CurrentCulture and fall back to InvariantCulture. Stripping the comma first destroys the decimal separator for cultures such as German or French. "1,5" becomes "15", which CurrentCulture happily accepts, and the result is then clamped between min and max. So the wrong value passes silently instead of failing. The boxes display numbers in the user's culture, so the first attempt has to see the text as the user typed it.

I'll keep stripping "$" and "%" for both attempts. I'll move the comma removal into the invariant fallback only, where the comma can only be a thousands separator. With NumberStyles.Float the culture's decimal separator is allowed, so in a comma-decimal culture "1,5" parses as 1.5. In an en-US culture, "1,000" probably fails under Float, since that style has no thousands flag. It then falls through to the invariant attempt, which drops the comma and reads 1000.

A test should run under a comma-decimal culture and pin down "1,5" giving 1.5. It should also check that an en-US "1,000" still gives 1000 and that the fallback and clamping behave as before.